The repositories under SageFramework2.Dal spell out their entity types with full namespace prefixes, such as SageData.Entities.I7_70.F_DEPOTEMPL, DataModel.I8_01.F_ENUMCOND and Commons.P_UNITE. The code is noisy, and it is tied to wherever those types live today. The repositories should refer to their entities by plain type name, so the code reads cleanly and survives the entity types moving, with no change in behaviour.

Right now F_DEPOTEMPLRepository names SageData.Entities.I7_70.F_DEPOTEMPL in full in five places: the SageRepository base type argument, the return type of GetObjectFromDataRow, the type and the constructor call of the local it builds, and the item parameter of GetSqlParameter. Its siblings do the same with their own prefixes. In I7_70 that is F_CONTACTT, F_DEPOT, F_CONDITION and P_UNITE (via Commons). In I8_01 it is F_ENUMCOND (via DataModel). Each qualified spelling fixes the repository to one namespace. I want bare names everywhere, so the type is resolved in one spot per file instead of in every signature.

For the bare name to bind, each file probably needs a using directive, or the entities need to sit in a namespace the repository already sees. That is likely part of the wider work on files I still have to open, and I must check it per file. An unqualified F_DEPOTEMPL could be ambiguous, or could bind to the wrong type, if another namespace in scope also defines it. This matters most for I7_70 against I8_01, where the same table names could exist in both. The column mapping, the IsInitializing bracketing and the null handling stay exactly as they are. A test should check that each repository still compiles against the intended entity type, and that a known row maps to the same values as before.